The gas trap script, like much of the codebase, is full of casts that do nothing, such as `(float)100` or `(float)0` on literals. They make the gas trap's collider setup, fog fade and teardown harder to read. I'd like these redundant casts cleaned out so the code reads naturally, with no change at all to how the trap looks or behaves.

The clutter in TRAP_Gas is integer literals wrapped in float casts. It sits in three places. The first is the z argument when building the box collider's `center` Vector3. The second is the `100` target in the two `Mathf.Lerp(Visibility, ..., currentAlpha)` calls that fade `fogVolume.Visibility`. The third is the `0` passed to `fogMaterial.SetFloat("_ColorStrength", ...)` before `DestroyGasTrap()`. C# converts an int literal to float implicitly wherever a float parameter is expected, so dropping the cast gives identical values. `Mathf.Lerp` and the `Vector3` constructor only take floats. `SetFloat`'s first argument here is a string, so the call still resolves to the same name-based overload. I'm touching only the literal casts. The `(float)(localScale.y / 2)` expression operates on an already-float value. I'll leave it as is for now rather than widen this pass.

The same sweep runs through other scripts: casts to Object and GameObject, `as GameObject` after Instantiate, and `(object)` on yields. Those belong with this cleanup. Where a cast sits on an integer variable inside a division rather than on a literal, it needs its own look, because removing it could change the arithmetic. There's no new logic to test. What matters is that the project compiles and the gas trap behaves the same: the collider is centred at half the volume's height and disabled until the trap triggers, the fog visibility moves from its base toward 100 as the gas thickens, and the color strength ends at 0.